The SMS channel code no longer reliably refers to the offers' SMS message type: the bare name `MessageType` is probably ambiguous or points at a different type now. The file needs to refer clearly to the offers' SMS type again. Marketing SMS must still get the help text appended before length checks.

In two places, this channel code builds an SMS preview with `GetTextPreview`. It then compares `template.SMSMessageType` to `MessageType.Marketing`, and if they match it appends `MarketingHelpMessage` so the length check covers the full text. The bare name `MessageType` is resolved through the file's usings and namespace. Other code is changing alongside, so probably another `MessageType` becomes visible here. That would make the name ambiguous, or bind it silently to the wrong enum. The type I mean is `PelneRex.Resonance.Process.Interactions.Offers.MessageType`.

I could write the full namespace at each comparison. A using alias, `MessageTypeSMS`, is shorter and states the intent once, so I'll use that in both comparisons. I still need to search the file for any other bare `MessageType` that should use the alias. A test should check two things: a marketing template's preview has the help message appended before the length validation, and a non-marketing template's preview does not.